When the multiple record change wizard opens on items, the price column in the search results does not match the price tier shown in the tier dropdown. The form preselects the first tier, but the prices listed are not that tier's prices. The grid should show prices for the tier displayed, or for the first tier by default, so users don't edit against misleading values.

In MultiRecChangeSelectItems, when the tier combo has entries, the form load sets m_CurrentPriceTierId straight to the first tier's ID and sets SelectedIndex to 0. It does this directly because the change handler is suppressed while FormLoading is True. Then it calls ApplyFilter. The problem is that LoadData fills the prices before any tier is known, and nothing refills them once the tier is chosen. So the ItemPrice column keeps whatever LoadData computed without a tier. I could let the selection-changed handler run during load, but the suppression while FormLoading probably exists for other reasons, and lifting it risks side effects. The narrower fix is to call PopulatePrices right after SelectedIndex is set to 0, inside the same branch. When the combo is empty, nothing changes.

The test should build a concept with a "Main" tier group and a new "Airport" tier appended. Fries is created as a priced item with 101; Burger is created with 100 and gets an explicit 6.25 airport price. With the wizard open and both rows loaded, it should assert that the combo reads "Airport" and the formatted ItemPrice cells read 6.25 and 5.50. The 5.50 row is the item without an airport-specific price, so it pins down the fallback to the first tier.